The typed EXAM dataset does not give callers a typed way to subscribe to row-change notifications for its tables (items, master, master item data, master item report, report). Consumers need strongly typed handlers for these so they can react to row edits without casting generic DataRow events.

Today the EXAM dataset class holds the typed tables, such as tableEXAM_REPORT, and a schema serialization mode, but it declares no handler delegates for per-table row changes. Related row-change event argument classes, for example EXAM_MASTERRowChangeEvent and EXAM_REPORTRowChangeEvent, are being introduced, and the existing EXAM_ITEMSRowChangeEvent is being filled out, in a companion part of the partial class. Without matching delegate types, the tables cannot expose typed events such as RowChanged or RowDeleting that use those argument classes. So I'm declaring one public delegate per table, each taking a sender and its matching event type, nested in EXAM beside the table fields, in the usual typed-dataset style.

The class attributes are leaving another partial file, so I should confirm they still appear once on EXAM somewhere, or the partial declarations may clash. I also need to check that EXAM_MASTER_ITEM_DATARowChangeEvent and EXAM_MASTER_ITEM_REPORTRowChangeEvent exist. A build is the main test. A small check should raise a change on each table and assert that the typed handler receives the right row and action.